The PMI frame renderers each name the anchor-element and frame-display-type values differently: LOWER_FRAME/UPPER_FRAME/BOTH_FRAME here, and TEXTONLY, DATUM_1 or TextAroundFrame in other shapes. The values are meant to be shared, under TEXT, CONTENT_ONLY, FRAME_ONLY and FRAME_AND_CONTENT. This renderer should use those names so that it builds against the shared enums and keeps drawing text and outline exactly as it does now.

This diamond-frame renderer decides two things from enum values. It skips the text block when `element` is `ANCHOR_2D_ELEMENT`. Otherwise it draws text for `LOWER_FRAME` or `UPPER_FRAME`, and it draws the diamond line loop for `BOTH_FRAME` or `UPPER_FRAME`. The sibling renderers use their own spellings for the same three display modes and for the "anchored on the text" element. The interop enums are being unified on `TEXT`, `CONTENT_ONLY`, `FRAME_ONLY` and `FRAME_AND_CONTENT`, so these references have to move with them. I am translating by behaviour, not by guessing from the names. `LOWER_FRAME` produced text only, so it becomes `CONTENT_ONLY`. `BOTH_FRAME` produced only the outline, despite its name, so it becomes `FRAME_ONLY`. `UPPER_FRAME` produced both, so it becomes `FRAME_AND_CONTENT`. The anchor check becomes `!= TEXT`, the same check the other shapes now use. I am inferring that `ANCHOR_2D_ELEMENT` meant the same thing here as the old text-anchor names did elsewhere, so that deserves a second look.

The nearby comments still describe the old LOWER/UPPER/BOTH names and will read wrongly afterward, so I should update them. A test should render each of the three display types and check that text appears only for `CONTENT_ONLY` and `FRAME_AND_CONTENT`. It should also check that the outline appears only for `FRAME_ONLY` and `FRAME_AND_CONTENT`, and that an element anchored as `TEXT` suppresses the text.